The MagoWebLibrary test suite names its test methods in underscore-separated sentences such as Uninstall_ticks_only_the_components_in_Scoop. That clashes with the usual PascalCase method naming and probably trips naming analyzers. The tests should be renamed to PascalCase with their behaviour unchanged.

In the uninstall dialog tests, two methods carry underscore names. One is a theory, fed by InlineData, that checks only the Scoop components get ticked. The other is a fact checking that Cancel closes the dialog and that a missing Scoop folder finds nothing. The archive-unpacking and folder-adding test classes use the same style, so the fix belongs across all of them together rather than one file at a time. Renaming each to PascalCase, keeping every word in order, leaves the intent readable: UninstallTicksOnlyTheComponentsInScoop and CancelClosesWithCancelAndNoScoopFolderFindsNothing.

Only the names change. The attributes, the parameters rabbit and postgres, and the bodies stay as they are. xUnit discovers tests by attribute, not by name, so discovery is unaffected. I still need to check for anything that filters tests by name, such as CI filters or traits, and update it if it exists. No new test is needed. The existing ones should simply pass under their new names.